This file opens many namespaces it never uses: UNXLib, PureMVC.Utils, several com.bridano.v2 and com.u3d packages, and the discount client. Every one of them has to resolve for the file to compile. The file should keep only the imports its code really needs, so it stops failing when those namespaces are absent or unused.

The header imports many namespaces that nothing in the body seems to reference. That set includes UNXLib and its Config and Widget parts, PureMVC.Utils, com.u3d.bases.display.controler and .character, and a run of com.bridano.v2 packages: add, login, fight.beans, sdata.update.client, androidUtil and game. It also includes com.bridano.mobile.discount.client. A using directive for a namespace that does not exist in the compilation is an error on its own, so each unused line can break the build. The same cleanup is going on across sibling files in CyviDor, which drop namespaces such as Mogo.Util, SdkLib and LuaInterface.

I am removing only the unused imports and leaving the body as it is, because that fixes the problem without altering behaviour. I keep LitJson, PureMVC, PureMVC.Interfaces, Patterns and Core, com.bridano.v2.character and com.bridano.v2.item, since the code still relies on them. I still need to check that none of the removed namespaces supplied an extension method or a type the body uses. The test that settles this is a clean compile with no change to behaviour.